The Flusso Documenti window still configures its menu bar and its two lookup fields with older, window-specific enum values: the Funzioni menu bar type and the ClientiFornitori and Articoli link table kinds. Other windows in the project are being moved to a small common set of menu bar types and lookup kinds. This window should use the standard menu bar, and its customer/supplier and article lookups should use the shared kinds. That keeps its behaviour consistent with the rest of the application.

In its load path the window calls UC_MenuBar.SetControl with TypeOfMenuBar.Funzioni and wires FGo to run the extraction. It then sets up LinkTableCliFor with GEA_SetLinkTable.ClientiFornitori, labelled "Cliente/Fornitore", and LinkTableCodArt with GEA_SetLinkTable.Articoli. Sibling windows are moving to a common vocabulary. The standard menu bar becomes Standard, with Standard_Print for print windows and Manager for list-with-new-record windows. Lookups become Anag for customer/supplier registry and Magaz for articles. This window should follow the same scheme.

This window only hooks FGo on the menu bar and does not print or create records, so Standard fits rather than Standard_Print or Manager. For the lookups, Anag replaces the customer/supplier kind and Magaz replaces the article kind, matching the other windows that use the same pairing. The label "Cliente/Fornitore" and the boolean flags stay as they are, and so does the default date range, which runs from the first of last month to the end of this month. Setting CheckBoxEstrai.IsChecked still fires the handler that enables both filter panels.

I still need to check that the Standard menu bar raises FGo the same way Funzioni did. If it does not, the extraction button does nothing. I also need to confirm that Anag returns both customers and suppliers, not customers only. A manual test should open the window, check that Go runs the extraction, and check that both lookups list and resolve codes for customers, suppliers and articles.